After a VR event's video, the movie scene's loading screen hides its "continue to timeline" button, and nothing in this scene brings it back. The player is stuck there and cannot return to the timeline. The button should appear once the loading screen's short clip has finished playing.

The VRMovieScene setup creates the loading object with a Loading script and a LevelManager. It builds Btn_Continue_Timeline, wired to LoadReadyScene, and hands it to the script as continueButton. According to the behaviour I'm modelling, Loading hides that button and expects the end of the loading screen's animation clip to show it again. This scene has no such clip, so as far as I can tell the button never comes back.

Rather than change Loading so it skips hiding the button, I'll add a small LoadingClip component to the same loading object and give it the button. Its Update adds Time.deltaTime until clipLength, 2 seconds, has passed. It then activates the button and disables itself so it never fires again. Counting on game time keeps it in step with the test host's Wait. A test should check that the button is still hidden right after Play and that tapping it works after 2.5 seconds.